At boot the game reads its remote config from a link and falls back to the bundled config when the link cannot be fetched. A link can also answer with a page that is not XML, such as a plain "Service unavailable" error page. The game should then also start on the bundled config, with the bundled version and offers, rather than breaking or keeping stale values.

The existing boot test covers two cases. The game XML comes from a remote link, with appver 2.0 and remote promocodes. The main XML link points at a missing file, so the bundled main config is used, which shows through Is_Discount50 and its offer text. Nothing covers a link that answers but with a body that is not XML. The loader probably only falls back when the request itself fails, and probably does not fall back when parsing fails. Any loader change for that lives outside this test file and still needs a look. The test should describe the behaviour either way.

I am extending the same test rather than adding a new one, and renaming it to say "or is not XML". I write a page.html holding "Service unavailable" and point both GAME_XML_LINK and MAIN_XML_LINK at it, so neither remote source is usable. Then I call Restart and ToMenu. The key assertion is that MyAdsReadXML.LiveVersion is "1.0". That checks the bundled value is used instead of the 2.0 loaded earlier in the test, so stale remote state must not survive the restart. Is_Discount50 staying true confirms the bundled main config was read too.